Several local variables in the Elveno wrapper functions have names that say the wrong thing. The second argument to the full-factorial builder is called `res`. The aliasing order is also called `res`. The Plackett–Burman argument is called `nfactors` even though it is passed to the constructor as a run count. Rename them to match what each value means. No behaviour should change.

Three wrapper functions in this file use misleading local names. In the full-factorial path, the second argument read through `Utl.as_pint(arg2, 2)` is stored as `res` and passed to `FractFact(nfactors, res)`, but it is really a level count, so `q` fits better. In the aliasing function, `res` holds the aliasing order: -1 when `arg3` is null, otherwise the positive integer from `arg3`. It is passed to `ff.getAliasing`, so `order` is the honest name. In `PlackettBurman`, the only argument is named `nfactors`, yet I take it to be the number of runs passed to the `PlackettBurman` constructor. Probably a reader would otherwise assume the function takes a factor count. I still need to check the constructor's parameter meaning before settling on `nruns`.

This is a pure rename. Control flow, the default of -1, the argument positions passed to `as_pint`, and the error texts all stay exactly the same. The same cleanup is happening in related DOE files: the `analizeDesignMarix` spelling fix, `dimCols` becoming `nkept`, and `Coeff_OLD` becoming `XtX_inv`. No public signature changes here, so callers are unaffected. Existing tests of these functions should pass unchanged, and no new test is needed beyond confirming the outputs are the same.